The bank account list form does more than it should. Clicking New refuses to open the account maintenance dialog when no company is active and forces the dialog to the centre of the screen. Deleting an account also rewrites the company's default account and clears the shared control's default and active account. The form should go back to opening the dialog directly and, after a delete, only refreshing.

Today btnNew_Click checks AFIcontrol.Instance.ActiveCompanyId against 0, shows a warning and returns. Otherwise it sets CenterScreen on frmAccountMaintenance before ShowDialog(this). The delete handler, after a successful delete, runs an UPDATE on tblCompany to zero DEF_ACCOUNT and resets ActiveAccountId/ActiveAccount and DefaultAccountId/DefaultAccount when they match. I am stripping the form back to its thin role. New opens the dialog owned by this form, then calls FillDatagrid and SelectAccount. Delete reports errors as before, then calls FillDatagrid and RefreshMenu. The same kind of default/active clearing comes out of company deletion, and the GST cost-centre insert path and the logo warning go too, so the set reverts together.

Edge cases I still need to check: creating an account with no active company, and whether stale default or active account ids left in AFIcontrol after a delete are handled somewhere else. I must not assume they are. The tests that depend on the removed behaviour have to go as well: the assertion that saving sets DefaultAccountId, the company-deletion test, the period-dates test and the missing cost-centre test. The remaining tests should still pin saving an account as the active one.